The AASHTO tip-safety-factor branch in the pile settlement analysis still refers to the soil-code method enum through MOD_SoilCodes. That reference needs to point to where Soil_Code_Method now lives, so the module compiles. With the Pile_design method active, Gammaf should still come from the tip resistance factor.

Today the settlement routine checks tempUserCode.IsActive6 and whether Cases(0).RiskBasedMethodForPileCapacity equals MOD_SoilCodes.Soil_Code_Method.Pile_design. If both hold, it looks up the pile configuration with Return_SoilCodePileType and sets Gammaf to the reciprocal of that configuration's tip resistance. Otherwise Gammaf stays GammaBearing, as the comment says. The enum is now reached through SoilCodeDefaults, so the MOD_SoilCodes qualification is the thing to fix. Another comparison in this partial module is changing too, but from an enum member to BinaryResources.GetInt(20), not to the enum's current home.

I'm changing only the type qualifier. I'm not adding an Imports or an alias, because the other comparisons in this module keep fully qualified names. The condition, the 1/tip-resistance formula and the XML report line all stay as they are. I still need to check that SoilCodeDefaults.Soil_Code_Method has a Pile_design member with the same value RiskBasedMethodForPileCapacity stores. A test should pin down that Pile_design with IsActive6 set gives Gammaf = 1/tip factor (0.5 gives 2), and that any other method leaves Gammaf at GammaBearing.